In the method that runs the ACBC interaction search and builds its report, two local variables are named `result` and `result2`. One holds what comes back from starting the progress interface (the progress reporter and cancellation token). The other holds the outcome of the interaction search itself. These names say nothing about what each value is, and the two are easy to confuse when reading the status checks and the report call. I want the locals renamed so each name says what it holds, with no change in behaviour, so the method is easier to read and maintain.

Right now the method calls `utilityRunManagerViewModel.StartInterfaceProgress(true, true)` and stores the return in `result`. It then takes `result.Progress` into `progress` and later passes `result.CancellationToken` into `SearchAsync`. The awaited search returns an `OperationResult<AcbcInteractionSearchResults>` stored in `result2`. The method checks its `Status` for Failure (passing its `Message` through) and for Canceled, and hands `result2.Model` to `AcbcInteractionSearchReportGenerator.GenerateReport`. Both values are "results", so the generic names force the reader to trace each one back to where it was assigned to know which is which.

I'm going with `progressInterfaceResult` and `searchResult`. These describe where each value comes from. I'm keeping `progress` as it is, since it is already clear, and I'm not restructuring anything else, such as splitting the long `SearchAsync` line, so the change stays a pure rename. I could instead deconstruct the progress result into separate progress and token locals. That would touch more than naming, though, and it's unclear whether that return type supports deconstruction, so I'll leave it alone. I need to update every use in the method: the `Progress` access, the cancellation token argument, both status comparisons, the failure message, and the `Model` passed to the report generator. If I miss one, it either fails to compile or refers to a name that no longer exists. Later in the try block there may be more uses of `result` or `result2` beyond the ones I know about, so I should search the whole method before finishing.

No behaviour changes. Failure still returns `Failure` with the search message, Canceled still returns `Canceled` with nulls, and the report still gets the search model. Existing tests of this analysis path should pass unchanged. A build plus one run of the interaction search, success and cancel, confirms nothing was miswired.